Two menu screens each build an option's page link from its program name, inserting the page extension before any "?" query part. The logic is written twice, once as a private helper here and once inline in the talvinor001 menu. If the rule changes, the two copies can drift apart and give different links. One shared implementation is wanted.

This screen has a private PrgLink that trims the program name and looks for "?". With no "?" it appends AV64DscExt. With a "?" it places the extension before the query, so "talvinor088?L" becomes "talvinor088" plus the extension plus "?L". The result is then lowercased into edtavNomopcao_Link. talvinor001 does the same thing inline, except that it only right-trims the entry before searching for "?", so the two copies already differ in how they trim. I'm moving the logic into talvinor001 as an internal static PrgLink that takes the extension as a parameter, because the helper currently reads AV64DscExt, an instance field. Both screens will call that one method, and I'll delete the private copy here.

A static helper with an explicit extension argument is easier to test than an instance method tied to form state. Lowercasing stays with the callers. A test should cover an entry with no "?", one with a "?" in the middle, and leading and trailing blanks on both the name and the extension.